The LO interrupt handling and SRQ mask code uses raw hex literals such as 0x0001, 0x0004, 0x0040 and 0x0010 for interrupt bits, next to at least one named value (LOInterrupts.RelockTrue). Readers cannot tell which condition a bit means without checking the hardware documentation, and a typo in a literal would go unnoticed. Many getters and helpers also store a value in a temporary only to return it on the next line. Please make the interrupt code refer to bits by name and tidy these redundant temporaries, with no change in behaviour or register values.

Right now the interrupt service path reads InterruptRegister and tests it against bare literals. It treats 0x0001 as the alarm/SRQ bit, 0x0004 as lock error, 0x0040 as fail-to-lock and 0x0010 as LO ready. The InterruptEnableMask setter and the InterruptClear setter also hard-code 0x0001 to strip or force bit 0. The same handler already uses LOInterrupts.RelockTrue for the relock bit. So the code mixes named and unnamed masks, sometimes inside one expression, such as the re-arm mask that ORs 0x0004, RelockTrue and 0x0040. That mix is the real problem. Nothing is wrong functionally, but the meaning of most bits lives only in trailing comments.

I'm going to give every bit a name in LOInterrupts, next to RelockTrue: SRQEnable for bit 0, LockErrorTrue, FailToLockErrorTrue and LOReadyTrue. I'll use those names at every test, clear and enable site. I considered putting local constants in this class instead. But the enumeration of interrupt bits already exists and is what RelockTrue comes from, so one source is better than two. The values have to match the old literals exactly: 0x0001, 0x0004, 0x0040, 0x0010. This is purely a renaming, and the bits written to InterruptsClearLatch and InterruptsEnableLatch must stay as they are.

Typing needs care. InterruptClear and InterruptEnableMask take ushort, and the existing code casts RelockTrue with (ushort). For the new names to drop in without casts, as in InterruptClear = LOInterrupts.LockErrorTrue, they probably have to be ushort constants rather than enum members. I need to check how RelockTrue is declared and match it. Also, the ~ in value & ~LOInterrupts.SRQEnable promotes to int, exactly as ~0x0001 did. The existing (ushort) casts around those expressions must stay, or the result won't convert back. I'll leave the fail-to-lock branch's InterruptEnableMask = 1024 as it is. It is a different bit that I don't want to name without checking what it means, and the comment there describes its effect.

While I'm in the file, I'll fold the return-a-temporary patterns into direct returns. These are the control latch value getter, FracNSweepInfoArr, DataAcqSegmentHelper and the zero-span comparison helper. I'll also rename str3 to antiAliasFilter so the IfAntiAliasFilter copy reads clearly. Other classes have the same pattern, in interpolation, latch Ctrl wrappers, stub getters that return 0 or true, the external mixer setup and the dual-loop LO. I'll give them the same treatment so the style is consistent. One capture-buffer call multiplies SDRAMSize by a bare 1048576. That factor gets a name too, RAM_SIZE_BYTE_FACTOR, and its value has to stay 1048576 so the megabyte-to-byte conversion and the uint overflow note in the comment still hold.

The edge cases are all about preserving semantics. InterruptClear with a zero argument still reads the register and writes back exactly the pending bits other than bit 0. The InterruptEnableMask setter still disables SRQ first, strips bit 0, clears all interrupts, and only sets the enable latch with bit 0 forced on when the mask is nonzero. In the handler, the order of the lock-error, relock-only, fail-to-lock and LO-ready branches must not change, because x can carry several bits at once.

For tests, the key thing to lock down is that each named bit equals its old literal value. The most useful checks drive the handler with a simulated InterruptRegister and compare the sequence of clear and enable latch writes before and after. That should cover lock error with and without reload, relock only, fail-to-lock, and LO ready. A separate check should confirm that the InterruptEnableMask setter never leaves bit 0 in m_SRQnMask and always sets it in the latch value.